The order and client code in the EvvaZo view models carries names that say nothing, or say the wrong thing. The client search popup is called View1. A local list of orders is called Ordenstest, as if it were test scaffolding. The toEditOrder parameter is OrderSelectedSelected, and the same doubled name appears in several view models. Other locals have misspelled or meaningless names. Anyone reading or debugging these screens has to work out what each thing is. I want these names to describe what they hold, with no change to how the app behaves.

In this view model, a background task reads the logged-in seller's orders whose Id falls between RecordPosition and RecordPositionLast inclusive. It stores them in a local called Ordenstest. For each order it attaches the product lines, the client, the payment condition and the payment method, and sets CodUltimoPedido to the order's Id, a slash, and the Id of the order that matches QtdRecord. The list is then sorted newest first into OrdersWithoutFilter. The logic is sound. The trouble is the names. Ordenstest looks like leftover test code, even though it is the actual result set. toEditOrder takes OrderSelectedSelected, which doubles a word. The client search opens a PopupPage called View1, which tells you nothing about what the popup does.

I'm treating this as a pure rename. Ordenstest becomes orders. The parameter becomes OrderSelected. View1 becomes PopupSearchClients. The loop body, the queries and the sort stay exactly as they are. I considered also tidying the loop into a foreach, since it already pulls a local order from orders[i]. I decided against it so the edit stays free of any behaviour change. The ultimoPedido query that runs on every pass is also left alone. The rename touches C# identifiers only, so the user-facing strings in the other view models are unaffected.

Other places have to move with these names. The popup class and both of its constructors take the new name, and the file should probably be renamed to match its XAML partial. Its XAML x:Class still needs a look, because a mismatch there would break InitializeComponent. The other view models that declare toEditOrder(object OrderSelectedSelected) get the same parameter rename. I'll also fix nearby oddities while I'm in there. clienteSelectd becomes clientSelected, and the second cast of client in the SetClientOder call can reuse it, since it is the same cast of the same object. emailbay becomes emailPrompt in both email methods. I still need to search for any command bindings or XAML that name these parameters or View1. Renaming a parameter could in principle break a caller that passes it by name, so those calls need checking too.

The tests should pin down that nothing moved except names. The UI test that types "padaria", taps "Buscar Clientes" and expects the popup now waits for PopupSearchClients. It should still find exactly one client row, "Padaria Pão Quente", and still be able to tap it. The order list paging should still give the same CodUltimoPedido strings and the same newest-first order as before.